The activity exchange message the client receives has no fields. CCActivityExchangeData carries nothing today, so the exchange entries the server sends for an activity are dropped when the message is parsed and cannot be read, built or sent back. It should hold a repeated list of exchange data items (CCActivityExchangeDataItem) as field 1. It should behave like every other repeated message field in the generated code: serialization, size, equality, hashing, printing, merging and builder access. The exchange activity screen needs this data to show anything, and this fits the wider update that fills in the other activity messages.

Right now CCActivityExchangeData is an empty lite message. Its field-name and field-tag tables are empty arrays. WriteTo gets the serialized size and the names table but writes nothing. SerializedSize stays zero. GetHashCode depends only on the type, Equals only checks the type, and PrintTo prints nothing. The builder's MergeFrom with a message returns right away, and parsing from a stream only has the default branch that sends every tag to ParseUnknownField. Any exchange entries the server sends are skipped as unknown data.

The need is clear: the message should carry a repeated CCActivityExchangeDataItem at field number 1, named exchange_data_items, on the wire as tag 10 (field 1, length-delimited). The names table becomes { "exchange_data_items" } and the tags table becomes { 10 }. Those tables are what the runtime uses to match field names, so they have to agree with the parse branch.

I follow the pattern CCActivityContentData and the other activity messages use for repeated message fields in this same update, rather than writing custom list handling. The storage is a PopsicleList, shown as an IList in the message and as an IPopsicleList in the builder. MakeReadOnly freezes the list so the built message can't change. Writing uses WriteMessageArray, and only when the count is above zero. Size adds ComputeMessageSize(1, element) for each item. Parsing adds a case 10 that calls ReadMessageArray with the item's DefaultInstance and the extension registry. Using the same shape keeps this file in step with its siblings and with what the runtime expects from generated code.

Beyond the wire format, a few pieces have to be filled in. IsInitialized should return false if any child item is not initialized, because a nested message can have required fields. Equals compares the counts and then each item in order. Order matters for a repeated field, so I do not compare them as a set. GetHashCode XORs in each item's hash. That has no order, but it stays consistent with Equals because equal lists give equal hashes. PrintTo prints the list under its field name. Builder MergeFrom appends the other message's items instead of replacing them, which is how protobuf merges repeated fields. The builder also needs the usual accessors: a count, indexed get and set (from a value or from a builder), add (also from a value or a builder), add-range, and clear. Each one that changes the list calls PrepareBuilder first, so a builder that shares its result does not change a message already built. Null values and builders are rejected with ThrowHelper.

Edge cases: an empty list must still serialize to zero bytes and must still equal the default instance. Merging from DefaultInstance keeps its early return. AddRange is given no explicit null check here, so it relies on what the list's Add does. CCActivityExchangeDataItem must exist as a generated message with a DefaultInstance, IsInitialized and a Builder. I still need to check that it is part of the same update. The static constructor that touches PoolProto.Descriptor stays as it is.

Tests should round-trip a message with two or more items and check that the items and their order survive. They should check that SerializedSize matches the written byte count, and that an empty message still writes zero bytes. Equals should be true for equal lists and false when the order or the count differs. Merging two messages should give the lists joined together. Built messages should be read-only, and setting an item index outside the list should fail.